In the product search, typing a comma to search by pack does nothing. The key press drops the comma, so a search like "ZINC 2,15" never reaches the pack part of the lookup. Even when that lookup finds matches, the results grid does not show them. Users should be able to type "name, pack" and see every matching product.

The key-press handler on the search box throws away character 44 (the comma), along with #, %, ;, [, ] and ~. That happens before the text reaches gbstr or the LIKE patterns, so the comma branch can never start from the keyboard. That branch runs only when the name part contains a space. It fills dtStkPrd using the text before the space as a name prefix, the text from the space to the comma as an anywhere match, and the text after the comma as @prdpack with a trailing %. Then it stops: the filled table is never bound to DgvPrd, so the grid keeps whatever it held before. To fix this I stop dropping 44. When dtStkPrd has rows, I bind it and run ShowPrd, PrdInfo and the SetRowIndex reset, as the plain search probably does. With no rows, I leave the grid alone. The other dropped characters stay dropped. I update both comments to match.

The test needs two products that can only be told apart by the two halves of the rule. I add ZINC 20 (60 ML) next to the existing ZINCOVIT, then type "ZINC 2,15". ZINCOVIT is not caught by the "2" match in its name, so it can only appear through the pack rule (15 TAB). The test asserts that ZINCOVIT is in the grid and that no errors were raised.